The test helper that builds an e-ZLA document always leaves the hospital-stay period empty. Because of that, tests cannot cover sick leave that includes a stay in hospital. We need to exercise two importer behaviours: a hospital stay splitting the leave into separate absences, and an invalid hospital period being rejected with a report entry.

Today `Baza.Dokument` fills `OkresZwolnienia` from `od`/`@do` but always sets `OkresWSzpitalu` to a blank `new OkresWSzpitalu()`. Every document built in the tests therefore has no hospital dates. The importer's hospital handling cannot be reached from them: the split into leave segments with `LeczenieSzpitalne` set, and the "niepoprawny okres pobytu w szpitalu" report. I could let tests change `dane.OkresWSzpitalu` on the returned object themselves. That works, but the helper already uses optional parameters for status, kinship and birth date, so two more optional strings, `szpitalOd` and `szpitalDo`, match its style.

Both default to null. Existing callers then still get an `OkresWSzpitalu` object with null dates, which probably behaves like the blank one. That still needs a check in how the XML model parses empty dates. The tests should pin two cases. A stay from 4 to 8 March inside leave from 1 to 14 March gives three absences, with only the middle one marked as hospital. A malformed start such as "0001-01-01" produces the invalid-hospital-period message and adds no absence.